Calling Dispose on an ImpostorSpriteManager wrapper that owns its native object throws MethodAccessException ("C++ destructor does not have public access"). It should release the native reference instead. Right now owned instances can't be cleaned up deterministically, and using blocks or finalizers blow up.

Today Dispose takes the lock and checks for a non-zero handle. If swigCMemOwn is set, it clears the flag and then throws MethodAccessException. The throw means the handle is never zeroed on that path. A second Dispose skips the throw and only drops the handle, so the native object is never released. The root cause is that the destructor is protected, which is normal for osg.Referenced types: they are meant to be freed by dropping a reference, not by calling delete. So rather than trying to reach a destructor, I route ownership release through osgPINVOKE.delete_Referenced on Referenced.getCPtr(this). That hands back the reference the wrapper holds.

The same pattern has to change across the other Referenced-derived wrappers, and their doc comments with it. I keep clearing swigCMemOwn before the call so that a repeated Dispose cannot release twice. A test should dispose an owned instance without an exception, then dispose again without releasing a second time. It should also confirm that non-owning wrappers just drop their handle.